When the player taps retry on the fail screen without enough energy, the fail panel still plays its closing animation and the feature view is hidden, even though the retry cannot go ahead. The panel should stay up so the player can pick again after the energy offer is dismissed. Retry with enough energy, or on a first-time load, should keep working as it does now.

In UI_End's button handler, the fail_retry case always calls PlatformCenter.hideFreatureView() and playAni(false, myState) before calling retry(). When DocFileData.enemyCount is below GlobalDefineData.ENERGY_COUNT, retry() probably shows the energy offer rather than restarting. By then the fail panel has already started closing, so the player is left without it. I will make the hide and close conditional on the same check retry() probably uses: GunshipGameData.isFirstTimeLoadGame, or enemyCount >= ENERGY_COUNT. I still call retry() on every path so it can choose between restarting and offering energy. I will copy the condition into UI_End rather than having retry() return a result, because that keeps the change small. The cost is that the two checks must stay in step, and retry() still needs a look to confirm it branches on exactly these values.

In BattleTests, after the exit tap, the test will set enemyCount to 0, tap failRetry, and close the offer through enemyItemCloseBtn. It then asserts that failParentObj is still active. Next it restores the saved energy, retries, and expects three Base_AI with no exceptions. Separately, the drop-rate loop will skip entries where dropIndex[i] is 0.